The price-factor check in the product-sold condition keeps its result in a variable called `num`. The comment above it explains the factor, but the name says nothing, and the same vague name appears elsewhere, for example in the production-in-range total. Readers should be able to tell what each value means from its name alone. Behaviour must not change.

The present code multiplies (1 + pricingInfo.modifier + the shop modifier from GetShopModifier for the local player) by the actor's GetProductPriceModifier. It stores the result in `num`, rejects the event when `num >= priceBelow`, and otherwise adds `num.ToString("P")` under the "markup" argument. The comment above already calls this value the effective price factor, so `priceFactor` is the honest name. I considered "markup" to match the argument key, but a factor of 0.9 is really a discount, so that name would mislead. Inlining the expression into the comparison is another option, but the value is used twice and the expression is long.

This is a pure rename. The comparison direction, the "P" format and the argument key all stay exactly as they are. I am doing the same cleanup in GetProductionInRange, where the total becomes `produced`. No new test is needed. Any existing test should still see the same "90.00 %"-style markup text and the same pass/fail at the priceBelow boundary, including when the factor equals priceBelow, which is rejected.